The area commitment entities use the abbreviation "Com" (AreaCom, AreaComContract, AreaComType), while the rest of the code base, including the report rows and the database context, is moving to "Cmt" for commitment. The mismatch makes names hard to search for and invites confusion with other meanings of "Com". The entity classes, their navigation properties and their doc comments should consistently use the "Cmt" spelling. The table and column mappings must stay exactly as they are, so that existing databases keep working.

Today this file defines AreaCom, one row per contract revision mapped to "area_commitment", and AreaComContract, mapped to "area_commitment_contract". AreaCom points back to the contract through Contract and to its type through a navigation property named AreaComType. The contract holds Revisions with an InverseProperty on AreaCom.Contract and a computed Latest that returns the revision with the highest RevNr. Elsewhere the context is already written against AreaCmt, AreaCmtContract and AreaCmtType, and the report rows use names like AreaCmtUnderDeliveryRowSingle and MemberAreaCmtsRow. So this file is the odd one out, and it probably does not compile against the context in its current state.

I'll rename the two classes, switch Contract's type to AreaCmtContract, and rename the AreaComType navigation to AreaCmtType along with its type. I'll update the summary comment that refers to the contract class, the InverseProperty nameof target, the Revisions collection type and the return type of Latest. A type alias or a thin subclass would not do. EF would then see two entity types, or the old names would linger. A plain rename is the cleanest approach. The Table, Column, PrimaryKey and ForeignKey attributes keep their string and nameof arguments, so the schema is unaffected. FbNr, MgNr, VtrgId and the composite KgNr/RdNr key are untouched.

The AreaCmtType class itself lives in another file and already uses the "Cmt" spelling. Every caller using AreaCom, AreaComContract or the .AreaComType navigation still needs a look: views, billing code, any Include paths and any raw SQL that depends on property names. A test should load a contract with several revisions and check that Latest returns the highest RevNr and is null when there are none. It should also check that the model's table names are unchanged.